When saving a point under a new number whose named group already exists, answering "Yes" to staying in the old group still renames that group. Also, a declined or failed rename refills the box with the typed text instead of the stored number. Both should respect the stored number.

In the SPEICHERN case, rename_old and rename_new are both read from textBox_N.Text. The comment says rename_old refills the box when the rename is declined or fails, but it holds the value the user just typed, so the old number is never restored. The stored number is already on the element in label_PointId.Tag, as ipe.data.N, so I read rename_old from there. That is the value the rest of the block already treats as the old group name.

The second problem is in the branch that reports that the named group "{rename_new}" already exists. Answering No returns. Answering Yes falls straight through into the GetNamedGroup(ipe.data.N) rename, which contradicts the promise that the point stays in the old group. I move that group lookup and rename into an else branch, so it runs only when no group with the new name exists. A test should rename a point to an existing group name, answer Yes, and check that the old group keeps its name. It should also check that a declined rename puts the stored number back in the box.